When a sales cart line would take more stock than is on hand, the cart's negative-stock check does not seem to apply the rules configured for sales. Both the single-line check and the running-total check should judge the shortfall under the sales policy, so cashiers get the warn, block or allow outcome the store expects.

Both stock checks in SalesCart return a Sufficient decision early when stock covers the request. Otherwise they call NegativeStock.Decide on the result of NegativeStock.Resolve, passing the quantity (wouldTake in one, total in the other) and have.ToBase(). Resolve gets false as its first argument, null for the next two, and negativeStockPolicy(). My reading, which I still need to confirm against Resolve's signature, is that the boolean tells the resolver the caller is a sales context. Passing false means the cart's shortfalls are probably judged by a non-sales branch, so a sales-specific rule never takes effect.

The fix is to pass true in both places. I'm not changing Resolve's defaults, because other callers may depend on false. I should check those other callers and update any that are also sales paths. A test should set up a policy whose sales and non-sales outcomes differ. It should confirm that an over-quantity line and an over-quantity cumulative total both get the sales verdict, and that a covered quantity still returns Sufficient.